When a user types a file name in the export dialog with an upper-case or mixed-case extension, such as "report.XLS", the export silently writes nothing. The extension should be recognised whatever its case, so the chosen format is written and the user is not left guessing.

After the save dialog returns, the code takes the extension from new FileInfo(fileName).Extension and switches on it. Extension includes the leading dot, which the cases presumably expect, but it keeps whatever case the user typed. A name ending in ".XLS" therefore matches none of the lower-case cases and falls through. As the existing comment says, an extension that matches no case ends with no file written and no message. The simplest fix is to lower the extension once where it is read, rather than adding upper-case variants to every case. I use ToLower, which is fine for these plain ASCII extensions.

A second export path in another file uses the same FileInfo pattern, so it gets the same fix and its comment is updated to match. Some inputs stay unhandled. An extension that is not listed, such as ".htm", still writes nothing and shows nothing, and this change does not address that. A test should export using a name like "x.XLS" and check that an xls file is actually written.